The compliance-results and consolidated-protection pages disagree on residual risk at the edges. When a site's compliance average is exactly 0 %, the compliance-results grid should rate it the way the 0–20 % band rates the site's individual rows: "5-Inexistente", with residual risk 5 on each row and on the final summary row. The consolidated-protection screen also needs a trustworthy average row, holding the rounded mean of the scenarios' values and the matching residual risk. Auditors write their opinions from these figures, so a wrong rating at 0 % or a wrong average misleads them.

The J49 scenario seeds three sites with compliance percentages and range ids. Site 149002 gets 90 % and range 1, and the check only covers the percentage cell and "1-Excelente". That is a comfortable middle-of-the-band value, so it says nothing about the lower boundary. A site whose controls score 0 % is exactly where the rating matters most. I suspect the average-to-band lookup mishandles 0. It could be treating it as empty or missing, or comparing against the band's lower bound strictly. Either way the header row and the residual-risk column may not match what the 0–20 % band gives the site's rows. I still need to read the lookup to confirm which.

I'm changing the seed for 149002 to 0 % with range 5 and keeping the other two sites as they are, so the rest of the flow (saving the opinion, checking the dropdown no longer lists finished sites) runs unchanged. The assertion then pins four things together. The percentage cell reads "0". The rating reads "5-Inexistente". Column 9 of the first data row is "5". Column 9 of the last row is also "5". That last check matters because the summary row is computed separately from the per-row values, so a fix in one place could leave the other inconsistent. I prefer this to adding a separate 0 % site because the existing site already leads into the blank-opinion check.

In J45 I want the average row, filas(3), to be checked explicitly. The two scenarios carry 5 and 2 in one column and 3 and 4 in another. Both means are 3.5, and the expected value is 4 for each, with residual risk 3 in column 7. Since 3.5 rounds to 4 whether halves go up or to the nearest even, this data won't separate those rounding policies. If the rounding rule itself is in question, I'll need a pair whose mean rounds differently under each. For now the test pins the mean and the derived residual risk, which is the behaviour auditors see.

Beyond the tests, the production fix probably touches the band lookup used by the compliance-results grid, and possibly the consolidated average calculation. I'll check whether both screens share one helper. If they do, one fix at the boundary covers both. If not, I'll change them to agree. The comments in the tests record why 0 maps to 5, so a future edit to the bands doesn't silently reopen the gap.